Race ducks behave wrongly around state changes and track progress. The rigidbody should be script-driven while waiting to start, finished, jumping or ground slamming, and physics-driven in every other state. Track-progress reads should also return the raw tracked distance, without rescaling.

In the state-change method, `rigidbody.isKinematic` is set to the negation of "state is WaitingToStart, Finished, Jumping or GroundSlamming". So physics drives the duck in exactly those four states and is off everywhere else, which is the reverse of what is wanted. I drop the negation so those four states become kinematic and the rest are simulated. `useGravity` keeps its rule of `state != State.Balancing`. Gravity has no effect on a kinematic body anyway, so it only matters in the non-kinematic states.

`currentDistanceNormalised` currently divides `currentDistance` by `raceTrackCurve.length`. I make it return `currentDistance` unchanged. That is only correct if `currentDistance` is already a 0–1 fraction, so I still need to check how it is accumulated and which callers, such as `GetTargetPosition`, expect a fraction. A test should assert the kinematic flag for each state and check that the property's value matches what the curve sampling expects.